Install detection only works when the app's local folder path uses backslashes, so it fails wherever paths are built with a different separator. DetectInstall should find a sibling package folder, two levels above LocalState, using the platform's own separator, so ad-click reporting and ad tasks can tell whether an advertised app is installed.

DetectInstall takes ApplicationData.Current.LocalFolder.Path and searches it for the literal "\\" twice. It trims off the last segment, then cuts the result again just after its last separator, so user ends with a trailing separator and pfn is appended to it. If the path uses another separator, LastIndexOf returns -1. Substring(0, -1) throws on the first cut, the catch probably reports false, and the app is never seen as installed. I'll search for Path.DirectorySeparatorChar instead. That keeps the same two-levels-up logic and the +1 that keeps the trailing separator. I could rebuild everything with Path.GetDirectoryName and Path.Combine, but changing the separator is the smallest fix and keeps the doc comment's description accurate, so I'm only updating the comment to say the separator is a backslash on Windows.

Tests should create a folder Packages\pfn\LocalState beside the app and check that the click report sends installed "1" after the folder exists and "0" before it. They should also check that MAdTsk.Check finds a braced, upper-case GUID folder and returns false for an absent name.